Three problems show up on the search setup page. When a search comes from select mode and redirects to the results table, the target address is broken: the page address appears twice instead of the original address carrying mode=select. Layout names, role lists and default layout names that contain characters such as < or & are written into the page as raw markup, so they display wrongly or break the table and list. Renaming, deleting or setting a default layout also works for users who do not have full power over the template. Only those users should be able to manage layouts.

The redirect is built by taking the table view page URL and, in select mode, doing `url += Util.AddUrlParam(url, "mode", "select")`. `AddUrlParam` is passed the whole URL and presumably returns the whole URL with the parameter added, so appending its result to `url` doubles the address. Plain assignment is the fix. A test should check that the redirect script points to exactly one copy of the view page with mode=select, and that it is unchanged when srcmode is not select.

The layout table and the rule list build their HTML by string concatenation. `f.Name`, the trimmed role list and `r.DefaultLayout` go in unencoded. I will pass each through `Util.ToHtml` at the point where it is written. For the roles I encode after `Util.TrimStr`, so the 13-character limit still counts visible characters and the cut cannot split an entity. The layoutid attribute already uses Base64 and the fixed "高级搜索" text needs no change. The comparison with `t.Search.DefaultLayout` must keep using the raw name so the checked radio stays correct. It is worth a look at the client-side rename script, which probably reads the cell text back. A test should use a layout named with `<b>&` and confirm it shows literally.

`OperaLayout` handles the posted layout operations from the event argument without checking rights. I will check `Power.getTempletPower(t.ID).MainPower` against `OperatePower.All` before reading the argument and throw with `ui.getNoRightMsg()` otherwise. This matches the message used elsewhere and stops any operation before anything is parsed. A test should confirm that a user with lesser power gets the no-rights error and that a user with full power can still rename and delete.